The scheduled jobs have no step that allocates new outbound orders on their own, so New orders sit unallocated until someone acts on them. An "auto allocate" step is wanted that checks stock for the orders a job's search selects, allocates them, and logs the ones that fail.

This service holds the private step methods that the scheduler calls. Each one gets a function name, the warehouse config and SearchParameters built from the job's query. None of them allocates orders, although OutboundInfoService already has AutoAllocate. It takes a comma-joined list of shipping order ids plus the warehouse and returns per-order results carrying IS_OK. So I can reuse it rather than write new allocation logic. Stock checking and allocation rules then stay in one place.

The new step adds a condition so the search returns only ORDER_STATUS_SC equal to OrderStatus.New. It builds the container from the warehouse through UnityTool, reads a page of shipping_order ids with CrudRepository.GetByPage, and returns early when there are none. It then calls AutoAllocate and logs, under the function name, only the failed results (IS_OK "N") as JSON.

Two points need care. First, the step adds to the QueryModel items it is given, so the caller's query object changes. Second, only one page of orders is handled per run.

The step still has to be wired into the scheduler's dispatch. That lives elsewhere and needs a look. A test should check three things: non-New orders are never sent to AutoAllocate, an empty result makes no call, and only failures are logged.